A save made in the afternoon records the time in 12-hour form with no AM/PM, so a game saved at 15:20 shows "03:20" and cannot be told apart from a morning save. Saves should record the time on a 24-hour clock. The level save test should also pin the recorded time reliably, whatever hour it runs.

The save code in Management writes _Time with the "hh:mm" format, which is the 12-hour clock, so any afternoon save loses its half of the day. Switching the format to "HH:mm" fixes the data. The current test in LevelTests only checks _Date against DateTime.Now, so it never notices the time at all. A test that checks _Time only means something if the save happens at a known afternoon hour. I can't rely on when the suite runs, so I move the local zone for the duration of the stage change instead.

I compute an offset that makes local time 15 o'clock. I set TZ to an Etc/GMT zone, keeping in mind that those names have the sign inverted. I clear TimeZoneInfo's cache so the new zone takes effect, and clear it again after resetting TZ so later tests are unaffected. The date is captured under the shifted zone, because that zone can land on a different calendar day than the real one. The test then asserts _Date equals that captured date and _Time starts with "15:". Under the old format that value would read "03:".